Many source files across the MVC and translator projects carry `using` directives that nothing in the file references. They clutter the headers, hide each file's real dependencies, and make namespace moves or library splits harder to reason about. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports several namespaces it probably never touches: `Fenlalio.CommonLibrary.Common.DefaultCollections`, `Fenlalio.CommonLibrary.Common.Validation`, `Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Helpers` and `Fenlalio.CommonLibrary.MvcLib.Installation`. The rest stay, including `System.Web`, the `Helpers`, `Documents.Models`, `Controllers`, `TreeModel` and `ViewElements` namespaces, and the `MVCMessageBox` alias. This is part of a broader pass doing the same in sibling files, so the approach is plain deletion of dead imports rather than regrouping or sorting, which would make the change harder to review. Cutting them also makes it clearer which parts of the library this file actually depends on.

The catch is extension methods and type names resolved only through a dropped namespace. A directive can look unused yet still supply an extension method or a type whose name clashes with another. So I want the compiler, or the IDE's unused-using analysis, to confirm each removal before I trust it. No behavioural test applies. The check is that the solution still builds cleanly with no new ambiguity errors, and that existing tests still pass.